When an update fails, for example because the update file it is given does not exist, the updater has already deleted the installed Start.exe, which leaves no Start at all. A failed update should leave the existing Start.exe exactly as it was.

Right now, after the sleep, the updater deletes START_PATH if it exists and only then copies args[0] over it. If that copy throws (missing source, locked file, short read), the old Start.exe is already gone. The reboot that follows never runs, so the user ends up with nothing installed. The fix is to get the new bytes onto disk before touching the installed file. I copy args[0] to START_PATH plus ".new", overwriting any leftover from an earlier attempt, and only after that succeeds do I delete the old file and move the temp file into place. I stage it in the same directory, not in the system temp folder, because then the final move stays on the same volume and is probably just a rename.

There is still a small window between Delete and Move. File.Move can't overwrite on every framework, so I'm leaving that window for now. A failed copy can leave a stray ".new" file behind. The comment above the copy needs updating to match. The test should point the updater at a nonexistent update path and assert that Start.exe still holds its old contents, restoring the real file afterwards.